The tutorial playthrough tests only reach tutorials up to the eleventh level. Tutorials that later levels start, such as the leaves, the associative series, the train and the bot, are never exercised, because the tests cannot reliably put a profile past the first chapter. The map's wheel-of-fortune case also needs to match what the map actually shows once five levels are done. I want these tests to start from the same saved progress a real player would have, cover the later tutorials, and give every case enough frames to finish its taps.

Right now `Later` copies the first-launch player data and, when `levels > 1`, hands the run to `LevelTests.CompleteLevelsBefore` to produce the progress. Only after that does it open PlayerPrefs.json, find the profile prefix from the `_count_enter_game` key, and set each requested key to 1. Every case in `ATutorialThatALaterLevelOrTheMapStartsIsPlayedThrough` then runs for a fixed 1800 frames, with "m_playButton", "300" in front of its own taps.

To reach levels 16 through 22, the profile has to be past the first chapter. That helper probably does not leave behind everything the game itself records when a player finishes levels, and I can't count on it to cross a chapter boundary. So I will write the progress straight into the prefs, shaped the way the game saves it. For each completed level i below `levels`, that means `level_score_i`, `lcomplete_score_i` and `anim_anlock_played__i`. The target level's unlock animation is marked as played too, so no unlock plays before the test's taps. I also set `level_count_complite` to `levels` and `last_completed_level_index` to `levels - 1`. This replaces the helper call, so every case sets up its progress the same way and no earlier run is needed. The write has to happen after the profile prefix is known and before the key loop, so all of it lands in the single file write.

When `levels >= 12` the profile is past the first chapter. For that case I set `puzzles_0` to 11. I also add the chapter's story and puzzle state to the keys: the eleven `puzzle_placed_0_i` flags, `history_end_0`, `current_puzzle_complete_chapter0`, `current_chapter_1`, `current_map_1` and `history_begin_1`. That way the map opens on the second chapter with no story or puzzle screen in the way. The bound is 12 because the first chapter's last level is the eleventh. The association case at `levels` 10 stays in chapter one.

The new cases are the leaf at level 16, the associative series at 17 (a panel, then `LevelItem#12` and `LevelItem#13`), the train at 19, and the bot at 22 with its three panels. Writing progress directly probably changes what the map shows at five levels. I expect the day's reward flow to appear now, with its claim, its tarot cards and the tarot tutorial ended by the free pick, before the wheel's button. The previous path closed `m_noInternetCloseButton` instead. I'll rewrite that tap sequence to match and check it against the log. I'll also move the ninth-level add-time case after the eighth so the cases read in level order.

A fixed 1800 frames doesn't fit sequences of different lengths, and the bot case alone waits 900 frames after Play. I'll build the full tap list once. The budget becomes the sum of its numeric waits, plus one frame for each named tap, plus 600 frames for the map and the level to load. Short cases stay short and long ones get enough time. The same list is passed to `Run`, so the budget and the taps always match.

The existing assertions still carry the check. A run must throw no exceptions and must never log "Host: no active button named", so a missing panel or item fails the case at the tap where it happens. The wheel is still seeded as done for every case past five levels, and owned boosters are still seeded for the freeze, line-hint and add-time cases. Each new case should play its tutorial through from a profile built only from the written prefs. That pins down that the progress format is enough to reach the second chapter.